In NewOrEdit, the value the method returns is held in a local variable called just "v". The method is long. It builds an update or an insert, may generate a GUID or a max-code id, and then feeds the same value into the sort model. Seeing what "v" holds at each point means tracing the whole method. Please rename it so the name says it is the id of the affected row. Behaviour must not change: the same id must still be returned and passed to the sort handling.

Today NewOrEdit declares a string "v" set to null. On the edit path it takes dynCondition[IDField] if the condition has that key. On the insert path it takes the id field from dynFields, and a blank id there has already been replaced with a new GUID. When max-code fields are present, it is overwritten with intMaxCode only if dynFields lacks IDField. The same variable then becomes IDValue in the sort model and is the return value. The single-letter name hides all of this. The problem is readability alone, not correctness.

I'll rename it to idValue. That matches the IDField and IDValue naming the method already uses, so the link between the local and the sort model property is obvious. I considered going further and splitting the insert and edit assignments into separate helpers. That would change the method's structure in a change meant to be purely cosmetic, so I'll keep it to a rename. Every read and write has to move together: the declaration, the condition lookup, the assignment from the fields dictionary, the self-referencing conditional in the max-code branch, the IDValue initializer and the return. One missed spot fails to compile, since no "v" remains declared.

Nothing outside the method should depend on a local's name, so callers probably need no change, though a quick search is worthwhile. Existing tests, if any, should still pass unchanged. The useful cases pin down the return value for an edit with the id in the condition, an insert with a blank id (a GUID is returned), and an insert using only max codes (the max code is returned).